In GetProductListFromRegistry, the local variable names are misleading. The list that records devices already added is called remoteURlList, which is misspelled and suggests it only holds remote entries. The loop over Local\Devices subkeys also calls its loop variable remoteURL. Please rename these so the code says what it does, without changing which devices are returned. This is part of a wider pass fixing misspelled identifiers.

GetProductListFromRegistry reads devices in two passes. The first walks the remote devices key under CommonUtils.RemoteDevicesRegPath. For each device GetDeviceFromRegKey returns, it adds the device to productList and records the subkey name in remoteURlList. The second pass walks Local\Devices. It skips any subkey name already in that list, and otherwise opens the key, builds the device and also appends the name. So the list is really "URLs already listed", and it holds local names too. The loop variable in the local pass being named remoteURL makes that loop look like it works on remote keys. That is the confusion, along with the odd "URl" casing.

I'll rename the list to listedURLList and the local loop variable to localURL. The first loop keeps remoteURL, which fits there. This is a rename only. The Contains check, the OpenSubKey argument, the null check on the device and the order of appends all stay the same. I need to update every use inside the method, including the Add call in the first pass. Because these are locals, nothing outside the method is affected. A test should pin that a device present under both keys appears once, taken from the remote pass.